Several of the game's screen-to-screen flows around finishing a level have no scripted end-to-end coverage. Nothing checks that losing a level shows the piggy-bank fill before the retry offer, or that backing out of that retry returns to the map. Nothing checks that a newly unlocked area's tip plays once and only once, or that the back key is ignored during the tip and works again afterwards. Nothing checks the pop-up order after winning stage 20. These sequences break easily when window handling changes, so each should be pinned by a test that plays through a real saved game.

The board test class only holds low-level block checks today. The scripted harness in StartTests can already create a fresh save with NewData, seed it with Save, run a command script with Play, and read stored prefs back with Prefs. What is missing is a compact way to reach the end of a level and to start from a chosen point in progress. Writing every drag out in full would make each script unreadable. The other test classes (shop, festival, stage) also need to win or lose real levels, so the helpers should be shared.

I will add a Moves helper. It takes space-separated four-character tokens "xyXY" and turns each one into "drag Cell_x_y Cell_X_Y;wait 2;". The wait lets the board settle before the next drag. The format assumes single-digit coordinates, which is fine for these boards. The helper indexes characters directly, so a malformed token would fail quietly or throw, and I will keep the move strings short and checked by hand. A Saved(stage, more) helper builds a save with StageAvailableCount set to the stage and FinishedStageCount set to one less. It then runs an optional callback for extra keys such as PiggyCoin, HeartCount or StageStars.

Losing on purpose needs a level that cannot be won by accident. Stage 12 asks for a bomb that none of my moves creates, so fifteen moves run the steps out. Closing the end confirmation then loses the level. I will keep the entry script and the losing sequence as two internal pieces, LoseStage12 and LostStage12. The shop retry-with-no-hearts test and other losers can then put their own steps after them.

For the piggy test I seed PiggyCoin at 1950. I expect the UIPiggyEffect dump to show "AddCoin = +50" and "PiggyCoin = 2000", and the stored pref to read 2000. I also check that the piggy window comes before UIRetry in the output. The last overlay snapshot, taken after back, must show the map and no retry. Output from show can carry carriage returns, so I remove them before matching multi-line text.

For the area tip I seed twenty three-star stages so that the blocker can be cleared. I confirm UIBlockComplete and then enter stage 21. The first snapshot should show UIArearTip with Area = 2. A back press during the tip should leave the level head in place, and a second back should reach the map. Entering the stage again must not replay the tip, and NeedPlayArearTip should end at 0 in prefs. Splitting the output on "[OverLayWindow]" lets me check each snapshot in order.

For stage 20 I win with a fixed move sequence and press Next. The first pop-up can be either UIDailyRewards or UIActivityDraw, which probably depends on date or state, so I accept either. Then the gift bag should appear, and after it is cancelled, the challenge list. These tests depend on fixed move scripts and on waits being long enough, so any board generation change will need the sequences refreshed.